The canonical discriminant analysis dialog and its sibling dialogs each carry their own copy of the same logic. One copy assigns every sample to the nearest group centroid and builds the hit table. Another runs the Wilks' Λ χ² and F tests from the significance-level box and opens the result window. These copies have already started to drift: one reads the level through a helper that returns an int, another through one that returns a bool. The behaviour should live in one place so that all dialogs classify and test identically, with the same messages.

Right now button_ExecCalc_Click in CanonDiscAnal predicts each sample's group with its own loop. For every sample it computes the squared Euclidean distance, over the calcNum dimensions, from its scores to every group centroid. It keeps the group with the strictly smallest distance and adds one to hits[true, predicted], counting a hit when the two match. A sibling dialog carries the same loop, written slightly differently: it uses a ternary for hitCount. Both use the same column-major layout, scores[i + nData * k] and centroids[g + groupNum * k]. That means the loop can be lifted out unchanged as an internal static method on CanonDiscAnal. The caller still allocates predicted and hits and gets hitCount back. The method needs no dialog state, so static is the natural choice.

The χ² and F buttons are the larger duplication. In this dialog, GetSigLevel parses textBoxSigLevel and returns -1 on failure. It rejects a level of 0 or less, or 100 or more, with the usual message, and otherwise divides by 100. Then each handler calls execCanonDiscKai_Test or execCanonDiscFisher_Test, reports a nonzero iret, and opens CanonDiscAnalTest2 or CanonDiscAnalTest1. The other dialog repeats all of this with a bool-returning GetSigLevel. It passes m_items.cTotal - m_items.itemNumber as the variable count. I want a single static routine that takes the test choice, the TextBox, an error callback, and the four numbers nData, mData, groupNum and wilksLambda.

I am passing the TextBox and an Action<string> rather than reaching into the dialog. That keeps the routine free of any one form's fields, and each dialog can pass its own ShowError and its own way of computing mData. I could keep two separate public methods, one per test. But they differ only in the MathMVA call, the df2 out-parameter and the window type. A bool switch with a shared Form variable for ShowDialog/Dispose is shorter and keeps the validation and error path identical for both. The error text is assembled from the method name, so it reads exactly as before for each test.

Some edge cases must keep their current behaviour. Ties in distance go to the lower group index, because the comparison is strict. If every distance is NaN, no comparison succeeds and predicted[i] stays at its initial value. For the first hit-table update that is the zeroed array the caller allocates. The significance level still fails without calling the error callback when evalDouble itself rejects the text, since that path just returns. The explicit message appears only for the out-of-range case. The judge mapping stays the same: 1 stays 1, and anything else becomes 2. Since the routine now returns nothing, a failure simply ends without opening a window.

Besides this file, the sibling dialog that holds its own GetSigLevel and two handlers must call the shared routine with its computed mData and then drop its local helper. The dialog with the duplicate nearest-centroid loop must call the shared method too. Any other dialog doing the same work probably deserves a look, so the copies do not creep back.

A test should pin down the extracted classifier on small hand-built inputs. It should check predicted groups, the full hit table, the returned count, and that a tie resolves to the lower index. For the test routine, the checks are these: a level of 0 or 100 produces the range message through the callback and no window, and a bad iret produces the message naming the right MathMVA method.